Material summary for a catalog is unreliable in several ways. When the summary is rebuilt, the sums and notes users saved on summary items (HzSz, HzBz) are not carried over into the written extend state. The same item can be listed more than once. An empty filter string is treated as a category number and becomes "LB=". In one path the method returns no result list at all. The summary should keep saved marks, list each item once, read an empty filter as empty, and always return a sorted result.

Right now the detection branch calls tmpFx.WirteHzClMarkJg(helper.ClHzList, helper.ClHzList). The old writer kept only the items that were also in marks, so it just copied every item. Nothing saved was ever merged back, and users lose their HzSz and HzBz on each rebuild. The writer is changing to take items plus a collection of HzClExtendInfo. It keeps every item and copies HzSz and HzBz from the mark whose HashCode matches. So at this call site I pass hzClExtendInfos, the saved extend infos, as the marks. The call does more than move to the new signature: it now passes the saved extend infos instead of helper.ClHzList. Duplicates are simpler to deal with: in the else branch lFItem goes into ClHzList with no check. I guard that with Contains. Whether Contains compares by reference or by an overridden Equals on ClHzItem still needs a look.

The all-digit check uses ^[0-9]*$, which also matches an empty string, so "" turns into "LB=". Changing * to + makes at least one digit required. An empty string then falls to the CLMC renaming branch, which should leave it empty. A null string still throws, as the comment says.

The HzFlResult call, the material-code ordering and ClCodeSort(ClCodeSort.None) now sit inside an inner block, so list is only filled when that block runs. I move them up one level so they run for every catalog that reaches the outer branch. Tests should check four things: saved HzSz and HzBz survive a rebuild, an item is not added twice, "" is not turned into "LB=" while "12" still becomes "LB=12", and a non-null sorted list comes back when the inner block is skipped.